The serialization helpers that turn messages into the string stored under the "Mensajes" preference use misleading local names. The accumulator is called Trama_Comprimida ("compressed frame"), but nothing is compressed: each value is just written out as hex. The per-character loop variables, Charsi and Charsi_CONT, are unclear about what they hold. Anyone maintaining the storage format can be led to think a compression step exists. I want these locals renamed so they say what they contain. The stored format and all behavior must stay exactly as they are, so saved data keeps loading.

Cargar_Str, Cargar_Str16 and Mensajes_Salvar all build a string step by step. Cargar_Str starts with To_Hexa(len), the text's length. Cargar_Str16 starts with To_Hexa(B1) + To_Hexa(B2), two bytes split out of the length with a shift of 8. Both then loop over Texto one character at a time, using Char.Parse on a one-character Substring, and append To_Hexa of each character. Mensajes_Salvar starts with CChar_2_Str_Int(To_Mensajes). For each message it then appends the encoded Id, Texto, Texto_Size, Foto, Foto_HR, Link, Endereco, Fecha_Creado, Fecha_Ver and Es_Nuevo. The result goes into Preferences under "Mensajes".

The trouble is only in the names. Trama_Comprimida promises compression, but the code only does a length prefix plus hex output per character, which makes the string longer, not shorter. Charsi is an unclear name, and Charsi_CONT sounds like a count when it is really an index into Texto. A reader trying to write a matching reader, or to debug stored data, may go looking for a decompression step that does not exist. Trama_Hexa describes the hex frame, Caracter the current character, and Caracter_Pos its position.

I am keeping this to local names on purpose. I could also tidy the loop, for example indexing Texto directly instead of using Char.Parse(Substring(...)), or switch to a StringBuilder, since string concatenation in a loop is quadratic. Both would touch behavior or at least invite review of output equality. The goal here is a change a reviewer can check by eye: same expressions, same order, same calls to To_Hexa, Cargar_Str_Int, Cargar_Str and Cargar_Str_Boolean, same preference key. I am leaving method names such as Cargar_Str alone too, because other code probably calls them, and renaming them would spread beyond this scope.

Edge cases carry over unchanged because nothing but identifiers moves. An empty Texto still gives only the length prefix. Cargar_Str16 still writes its two length bytes in the same order. A zero To_Mensajes still stores just the count. Any existing quirk, such as how To_Hexa treats characters outside a single byte, stays as it is. That is intended for this task, though it may deserve a separate look.

Nothing else needs to change, as long as all uses are inside these three methods. Each method declares its own accumulator, so the rename is local to each. I should still check that no other method in the class has a field or local with these names that I might shadow or miss. The matching loading code probably has its own names and may use similar wording. Renaming those for consistency would be a reasonable follow-up, but this task does not require it.

A useful test would serialize a fixed set of messages with Mensajes_Salvar, including an empty text, a text long enough to matter for Cargar_Str16, and both values of Es_Nuevo. It would then check that the stored "Mensajes" value is byte-for-byte identical before and after the rename. A round trip through the existing loader would also confirm that previously saved data still reads correctly.